When loading users or groups fails in the background, the form crashes instead of coping. Reading the worker's result after a failed load rethrows the exception on the UI thread. A failed load should leave the list showing its fallback message so the form stays usable.

In _bgw_user_worker_RunWorkerCompleted and the groups completion handler, the first thing checked is e.Result != null. When DoWork throws, BackgroundWorker passes the exception along as e.Error, and reading e.Result then rethrows it, wrapped in a TargetInvocationException. The existing comment on DoWork even says this. So any failure during the load turns into an unhandled exception in the UI handler, and the fallback path is never reached. The fix is to check e.Error == null before touching e.Result. Short-circuit evaluation keeps the Result getter from running, and the failure goes to the handler's else branch.

The groups handler clears _lst_groups before the check, so on error the list ends up empty apart from whatever the else branch adds. That branch probably puts up the fallback message, which I still need to confirm. I am not adding a separate error message or logging. I'm also updating the DoWork doc comment so it matches the new flow. A test should throw from DoWork and assert that the completed handler does not throw and shows the fallback. A successful load should still fill both lists as before.